The item master import module no longer builds against the current shared definitions. Its validation code names enum members and constants that the definition module no longer offers under those names: the usage and rounding flags, the inventory and cost methods, the date check result, the completed-item flag and the per-purpose usage flags on item kinds. The same kind of drift is being fixed in the supplier and customer import modules. The item import should compile again and keep accepting and rejecting the same CSV values, with the same error messages, so users see no change in import behaviour.

The item import validates each enum-coded CSV column by comparing the raw text with CStr of each allowed enum member, for example genmKanseihinFl.Kansei and Normal for the completed-item flag, or genmKngHsuFl.Kirisute, Kiriage and Sisyagonyu for amount rounding. Those names, and others such as genmUseSunpou3.NotUse, Com01Def.Com06Err.Norm, genmTanaHou.LastPurchase and genmSurKanriKbn.Suryo, are what the module refers to now. They no longer line up with what the shared FKDef and Com01Def modules declare, so the module cannot compile. The supplier and customer modules are being brought in line the same way, with genmSimeType.Tuki and Syu and genmGenKakeFl.Cash, which suggests the definitions were renamed as a whole.

My fix is to change each reference to the name the definitions use: genmKyokaKbn.Nasi for the dimension-3 setting, Com01Def.C_OK for the Com06_CheckYmd result, Kanseihin, LastSir, MonthlySoukoAve, SoukoMovingAvg, Down, Up, UpDown, MarumeJis, MarumeUpDown, UnyouJis, UnyouDown, KanriSur, KanriJur, SiyoOn and SiyoOff. I could instead add alias members to the enums or hard-code the digits, but aliases would keep two names for one meaning in the shared module, and literals would lose the link to the definitions that some of the error messages already depend on. Renaming at the call sites is smallest and keeps CStr(enum) as the single source of the allowed text.

The main risk is the numeric values. The columns are compared as text, so every new member must have the same underlying value as the old one it replaces. If it doesn't, values users already send, such as "0" or "1", would start failing. Several messages also hard-code the digits, for example the amount rounding message lists 0, 1, 2 and the weight rounding message lists 0 to 3, so I need to check in FKDef that Down, Up and UpDown really are 0 to 2, and so on. gunyUSE_SUNPOU_3 is now compared with genmKyokaKbn.Nasi. I have to confirm that the variable's type and the value of Nasi match the old "not used" meaning, or the column could be blocked or opened by mistake. I also have to confirm that Com06_CheckYmd returns C_OK for a valid date.

The item-kind checks need the most care. The code looked at SIYO_HTU, SIYO_SIR, SIYO_JYU, SIYO_URI and SIYO_NSK, one per purpose, and the comment says a code counts only when its flag for that purpose is SiyoOn. The item-kind record now probably exposes only SIYO_KBN, so all six checks would read the same flag. I'll verify against the record class. If the per-purpose flags truly no longer exist, the comment describing per-purpose behaviour needs to be reworded to match.

For the inventory and cost methods, the order in which the four members are checked doesn't matter. The message order must keep listing the allowed values consistently. Blank handling stays unchanged: a blank sales price change date still skips the check, and the dimension-3 columns are still refused even when blank while the setting is off.

Tests should feed one import line per column with each allowed value and one disallowed value, and confirm acceptance and the exact message. They should include the completed-item flag against an item already used as a normal item, both dimension-3 columns with the setting off, an invalid date, and item-kind codes with the usage flag on and off.